A part's texture flag is wrong in two cases. A texture on the very first face is never noticed, and once a part has faces with different materials, later textured faces are ignored too. So callers are told a textured part has no texture. Converting a part that has no faces also fails instead of giving an empty result. Both need to behave correctly.

Right now AddFace returns early whenever faceList is empty or isSameMaterial is already false. The TexturePath check sits after that early return. So the first face never sets haveTexture, and once the material check has failed once, every later face skips the texture check. The texture question does not depend on material sameness, so I am moving the check to the top of AddFace, where it runs for every face. The material comparison against faceList[0] keeps its place. I could add a texture check inside the early-return branch as well, but a single check up front is simpler and cannot drift out of sync. The comparison stays a plain != "", so a null TexturePath still counts as textured. A test should pin down that a part whose first face is textured reports HaveTexture true. It should also cover a part that starts untextured, switches material, and then gets a textured face: that part should end up true.

The routine that builds a single face from a part reads iPart.faceList[0] without checking. For a part with no faces, that probably throws. I am guarding that read with a count check, so an empty part yields one empty face with no material. The property dictionary is still shared by reference. Callers that read faceMaterial on that result still need a look for null handling. A test should convert an empty part and confirm it does not throw.